Openings such as windows placed in walls come out at the wrong elevation: the vertical offset we read for a hosted insert ignores the sill height and uses only the free-host offset. For windows this gives a wrong or zero bottom height. The insert's geometry should sit at its real sill height, with the current behaviour kept for elements that have no sill height.

Right now, when I build the opening for an insert, I read width and height from the type, falling back through several built-in parameters and then by name. For the vertical position I read only INSTANCE_FREE_HOST_OFFSET_PARAM from the instance, and use its AsDouble value when it exists and is stored as a double. Wall-hosted windows and doors probably keep their height above the level in INSTANCE_SILL_HEIGHT_PARAM instead, so for them the offset stays 0 or comes out wrong.

The fix is to try INSTANCE_SILL_HEIGHT_PARAM first and fall back to the free-host offset with `??`. The existing null and StorageType.Double checks still guard whichever parameter is returned, and the default stays 0 when neither exists. One edge case still needs a look. If the sill parameter exists but is not a double, the fallback never runs, because `??` only skips nulls. The two parameters may also use different reference points, so the downstream use of offset should be checked. A test should place a window with a known sill height and check the bottom of the computed opening. A face-based insert that has only the free-host offset should keep its current result.